The hosted game scene cannot carry a puzzle through to its end. When a puzzle is won, the result popup is missing parts it depends on: the next-picture tile and its preview, the recommendation list with its store pack cells, and the magnifier icons on the picture tiles. The pools' template objects also sit live and active inside the scene, so they show up and behave like real pieces and indicators. The hint banners use the wrong bounds, and a leftover debug line spams the log. The scene should behave like the shipped one so that a whole game can be played and checked.

Right now Build makes each pool's template as an ordinary child of its pool. The puzzle piece is created under PiecePool, given a GSInstantiatePoolItem by hand, and stored in _items. The load indicator is created under LoadIndicators and its pool item is fetched with GetComponent. Both objects stay active in the live hierarchy. In the real game a pool template is an inactive prefab asset that never runs and never shows up as content. Here the template piece sits under the board as if it were a piece, appears in any dump of the scene, and can answer touches and receive updates. That is the wrong starting state for tests that count or describe pieces.

I want one inactive holder object at the scene level, with every template parked under it. A template made that way keeps activeSelf true, so copies made from it come out active once they are placed elsewhere, while the template itself never runs. A small helper will create the pool item under the holder, optionally add a RectTransform, register it as the pool's single item, and add the component. Pieces are tk2d meshes, not uGUI, so they skip the rect; indicators, recommendations and pack cells are UI and get one. Because the templates no longer live under the scene roots, the holder's transform has to join the list of roots that Wire walks. Otherwise the templates' own references stay empty. To parent under a bare Transform I need a Transform overload of Child, and the Component overload can forward to it.

The result popup is the other gap. ResultPopup needs its nextImage, a ResultPopupNextImage whose nextPicturePreview points at a PicturePreviewGameboard. ResultPopupRecommendations needs an itemPool whose template is a RecommendedItem. That item in turn has a packPool whose template is a StorePackItem, and the pack cell needs cartSprites and labels arrays. The achievement row already builds a two-sprite array inline, so a Sprites(count) helper keeps those lines short. The placeholder textures for next, random and store, and the magnifier image under each tile's btnPicture (the complete image and the next image), belong after the wiring pass. I expect btnPicture to be one of the fresh children that wiring creates, so it probably does not exist before then. Setting imageTextures afterwards also keeps wiring from filling that field with something else, though that still needs a look.

The hint banners are bounded by _trBoardScreen_BannerBottom_TopLeft and _trBoardScreen_BannerTop_BottomRight. They currently reuse the game area's UL and LR corners. The hints should stay between the lower mask's upper left (gbLMaskUL) and the upper mask's lower right (gbUMaskLR), so I will point the fields at those anchors.

Some cleanup comes along with this. The "DBG area" log is debugging noise and goes. The helpers Popup, Button, Anchor, Child, Points, Field, Set and Get are probably used only here, so they can become private. I still need to check that no other host file calls GameScene's helpers by name before I narrow them.

A test should play or force a win and then show the scene. The result popup should open with its next-picture tile and recommendations filled. No template piece should be listed under PiecePool, and only real pieces should carry a piece description. A pool copy should come out active even though its template is inactive. The log should no longer contain the debug line.